Test knowledge-base copies leave their connections open when disposed. Each connection's vault keeps watching the copied folder after the test ends, and the folder is deleted underneath it. Disposing a test knowledge base should close every connection made to it, so the watchers stop and clean-up works reliably.

Right now the test helper's Open calls Host.Connect(Folder) and throws the connection away once the session exists. Tests that need a raw connection call kb.Host.Connect(kb.Folder) themselves. Dispose only deletes the folder. Connection disposal is also changing so that it disposes the vault it owns, which stops the folder watcher. That only matters if someone actually disposes the connections.

I'll have the helper hand out connections through a single method that records each one in a list. Open goes through that method too. Dispose then disposes every recorded connection before deleting the directory, so no watcher is still running when the folder goes away. The tests that connected directly, including the one that opens a second connection for an edit session, switch to the helper's method. Then no connection escapes tracking. A test should confirm that disposal succeeds after several connections, and that folder-change detection still works while connections are alive.